The rotate puzzle handler is hard to read and maintain. Its ping-pong-ring check compares the button's loop type string against a value built through helpers with meaningless names (`cw.bka`, `cv`). Every lookup of a view object or button on a panel goes through a generic method called `or`, which says nothing about what it does. The wanted outcome is a handler whose loop-type test and panel lookups say plainly what they mean, in line with the other puzzle handlers. Puzzle behaviour must not change: the same branches are taken and the same objects are found.

Today `RotatePuzzleHandler` decides the PingPong_Ring path by comparing `loopType` with `cw.bka(cv.PingPong_Ring)`. That expression probably yields the name of a loop-type member, but the names tell the reader nothing. The config's `ValueLoopType` string is checked against the loop-type enum, so the clear form is to compare against `ValueLoopType.PingPong_Ring.ToString()`. This is how the new shared puzzle code already writes its "Loop" and "PingPong" checks. Before I swap it, I need to confirm that the old helper really gives back that exact string, since `loopType` comes straight from config data.

The other problem is `or<T>(name)` on the panel controllers. The handler calls it on `ppc_` and on `panel` to fetch the view object's `Transform` and the reset `Button`. The lookup probably caches what it finds by name. I am giving it a name that says so, `FindCached<T>`. The other way would be to call Unity's `transform.Find` plus `GetComponent` directly in the handler. That would lose the cache and duplicate lookup logic, so a rename is the better fit. Because it is a rename, the method's definition on the panel base class changes too, and so does every caller. `SpinPuzzleHandler` uses it for its reset, and the new `PuzzleUtil` and grid handler already call `FindCached`. I still need to check the rest of the project for callers of `or`.

The null handling stays the same. In the restore loop, a missing view object still makes the method return early, through `if (!(transform)) return;`. The reset path still assumes the button and view object exist. In the move path, a `MoveDistance` with fewer than two entries still only rotates the icon. The renamed lookup has to keep returning null for a missing name, or those checks change meaning.

A test should fix two things. A button whose `ValueLoopType` is "PingPong_Ring" must still take the ring branch, with the same index stepping and `IsBackward` flips over a run of clicks. Other loop types must not take that branch. Resetting a rotate puzzle must still zero the icon's euler angles and put the view object back at `ViewObjInitPos`. It must also clear `IsBackward` and `ClickCount`.